When two callers ask the media manager for the same URL while the first fetch is still waiting on the browser, the second caller is answered at once with an empty entry: no media, yet still marked valid. Callers are also left waiting forever when no browser is available or the request fails to send, because their callback is never invoked. Every caller should get exactly one answer. Callers that join an in-flight fetch should receive its real result without a second request, and a fetch that cannot be started should come back as invalid media.

Today GetMediaInfo first asks GetLocalMediaInfo for a cached entry. That method scans s_MediaInfo for the first value whose Url matches. Entries are added as soon as a request has been sent, though, so an entry whose reply has not arrived yet counts as a hit. Such an entry has no Media, and the comment in GetMediaInfo admits that it can still look valid. A second caller for a URL that is already being fetched is therefore handed that placeholder and told it is the answer. The real reply later reaches only the first caller's callback in s_MediaCallbacks.

I can tell pending entries apart without adding new state. A request id that still has a callback registered in s_MediaCallbacks has not been answered. So GetLocalMediaInfo should match only entries whose key is not in s_MediaCallbacks. Its documentation should say it returns entries whose fetch has replied. This relies on OnMediaCallback removing the callback entry when it answers. I believe it does, but I still need to check that in the method itself.

For a caller that finds a pending entry, I could send a second request. That wastes a round trip to the browser and leaves two entries with the same Url. Instead I look up the request id of the pending entry with the same Url and add the new callback to the one already stored, using +=. s_MediaCallbacks already holds Action<MediaInfo>, so a multicast delegate lets OnMediaCallback answer every waiter with one call and no change to its shape. All of this happens under s_ActionsLock. GetLocalMediaInfo takes the same lock again, which is fine because the monitor is re-entrant. The lookup and the += therefore cannot interleave with a reply being processed or with another caller registering.

The silent paths need fixing too. When there is no browser, the code returns without sending or registering anything. When the send throws, the outer catch swallows the exception and nothing is registered. In both cases the caller waits forever. Both should invoke the callback with a new MediaInfo carrying only the Url, so the caller sees a failed fetch. The class comment currently says IsValid starts true. I am changing it to say IsValid is false when a fetch fails. I need to check that a bare MediaInfo really reads as invalid, and that the entry registered for a pending fetch still starts out the way OnMediaCallback expects. The comments beside the no-browser return and the registration step also need updating, so they no longer claim that no callback follows.

In the tests, the fake Browser answers on a thread-pool item right after the send returns. That is too fast to keep a fetch pending while a second caller arrives. I will give it a ManualResetEventSlim that is set by default and that the reply waits on. A test can then reset it, issue two GetMediaInfo calls for the same URL, and release it.

That test should assert that the browser saw exactly one request and that both callbacks received the same media path. The existing invalid-media test should grow to cover a Browser whose reply writer throws during the send and a null browser. Each of those should produce exactly one callback, marked invalid.